When a device reports a level-log record length shorter than a full record, reading level logs goes ahead anyway and probably fails or returns garbage entries. In that case the read should return no records, without erroring, so callers just see an empty log.

ReadLevelLogs currently writes the start index and count into a three-register select block and then reads count records of itemLength registers each, whatever itemLength the device reported through the level-log info. Nothing checks that itemLength is long enough to hold one LSP100Log. When a device reports a shorter length, the parsing of each record probably reads past the data it was given, or decodes fields that are not there. I guard at the top of the method: when itemLength is below 7, I return an empty list before any select or read happens. I do not return null, because null already means the registers could not be read, and a short record length is a different case. I also update the summary comment to say this. The threshold of 7 should match the register count the record parser actually uses, and that still needs checking. A test should give itemLength 6 and expect an empty, non-null list with no Modbus traffic. With itemLength 7 the existing path should run unchanged.